Several problems on the bill type setup page need fixing. Starting a new bill type from the tree's context menu, straight after saving one, carries the previous Adjustment Reason over onto the Delinquency tab. When a save fails because of a field on a tab the user is not looking at, the message is hidden on that tab and the user cannot see why nothing happened. In View mode, some controls still look editable: the line-item setup link on Line Items, and the Add, Edit and Delete buttons on Inserts and Messages. New bill types should start blank, errors should always be visible, and View should be fully read-only.

The existing tests cover the happy paths. One test updates a bill type, sets the write-off Adjustment Reason to "Small" and checks the database. The view test opens a freshly created bill type and checks that Save, the description and the effective and max amount boxes are disabled. Nothing checks what the form holds when the same session starts a new bill type. Nothing checks where a validation message goes when its field sits on another tab. The view test also never reaches the Line Items, Inserts or Messages tabs.

For the carry-over, I extend the update test. After the save, the same session posts the "Create Bill Type Setup" context-menu action on trBillType for the Utility family. Then ebAdjustmentReason on tbDelinquency must be the empty string. This probably comes from page state that is not reset when a new record starts, so the check belongs in a session that has just held a value.

For hidden-tab errors, a new test opens a created bill type for update and sets ebExpireDate to today. That probably matches the default effective date. It then switches to tbComments and saves. The page should show "The effective date and the expire date cannot be the same." in a top-level validation div. The inline span tied to a field is still asserted in the theory just above, so it should keep working for fields on the visible tab.

For View mode, a brand-new bill type probably has no line items, inserts or messages, so the buttons I want to check would never render. I switch the view test to bill type 2, which is probably seeded data with rows on those tabs, and I create the throwaway bill type only later, for the Update/Close part. On Line Items I select display mode 0 through OnSelectDisplayMode and expect the _btnLineItemSetupLink button to be disabled. On tbInserts and tbMessages the HTML must not match an Add, Edit or Delete button. The page code has to change too: reset delinquency fields on create, route errors from hidden tabs to the top, and apply read-only mode to those grids and links. Other suites change alongside, but I only need to stay consistent with them.